The GameBuilder scene is still only a placeholder. It should become the real builder: home, the game library, and the new-game flow through planet, hero and title to a saved map. The title step needs an on-screen keyboard. Today the shared overlay has no keyboard prefab to show.

Right now the prefab setup registers the popups, the persistent and hero prefabs, and the gameplay prefabs. The overlay builder connects up the nav menu's settings and help buttons and then calls OverlayParts. Nothing registers a keyboard, a library row, map tiles, or the room overlay cells. The overlay controller's keyboardPrefab is never assigned, so when the title screen opens the keyboard there is nothing to spawn.

I'm putting the builder's prefab registration in a BuilderScene class and calling it from the existing registration sequence, right after RegisterPopups and before anything builds an overlay. The overlay then takes its keyboard from Player.Prefab(BuilderScene.KeyboardPath). That way the overlay and the builder share one keyboard definition instead of each making its own copy. The order of these calls matters. The keyboard has to be registered before the overlay prefab looks it up, and this probably still needs a check against how Player.Prefab resolves lazily. A test should go through the whole flow: open the library, pick a planet, choose a hero, type a title on the keyboard, and then check that the game saved with the title, locale, and hero that were chosen.